The doc comment on the fish-and-chips dish table in ProductManager is misleading. It reads as if all four sides arrive together at level 1. Rewrite it to say that ketchup and chips come at level 1, and that mustard and mushy beans unlock later, in that order. Point to where the plate draws its sides as layers, so readers can check the item ids.

The summary on fishDishes describes the sixteen dishes, 531 to 546 in the kitchen's CheckProduct. Each is a fried cod (86) plus the plate's sides. The sides are given as "ketchup 85 and hand-cut chips 87 (level 1), mustard 88, mushy beans 89". The "(level 1)" tag sits next to the first two only, and the others run on after commas, so it is unclear when mustard and beans appear. The comment also says "as their layers are" without naming the method that draws them. I'll name ChangeItemSpriteAccordingToUpgradeLevel, which is probably where those layers are set up. I'll still check it before citing it.

The fix touches only the comment. The cod still comes with any of the four sides. Mustard and beans are marked as unlocked later, in that order. The bit-order numbering stays the same, from 531 for the cod alone to 546 for all four. The dictionary entries and their values don't change, so there is no behaviour for a test to pin down.